Listing all employees from the employee data access class always comes back empty, because it never asks the database for anything. Reading an employee also mixes up the birth date with the creation date, so a saved birth date is replaced whenever a creation date exists. Employees should list in full, and both dates should come back as saved.

At present GetALL builds an empty list, opens a using block around a SqlConnection that does nothing, and returns the list. Callers that want every employee get nothing. I'll fill the block: open the connection, run the stored procedure spGet_AllEmpleados as a StoredProcedure command, and map each row through read_From_DataReader, the same mapper the single-record reads probably use. The procedure is probably added or checked elsewhere, and it must return every column the mapper reads, FechaCreacion included, or the mapper will fail on it.

The second bug is in read_From_DataReader. After it reads the birth date, a FechaCreacion value that is not null is written into vEmpleado.FechaNacimiento and overwrites it. The employee value object needs its own nullable FechaCreacion property so the creation date has somewhere to go, and the birth date stays as read. I won't drop the column read, because the creation date is worth keeping. The tests should pin down two things. A birth date saved through Actualizar must come back unchanged from TraeDato. A newly created employee must appear in GetALL with the right code and description.